If the monster table XML has a comment or any other non-element node directly under the root, loading stops partway and the monsters after that node are never read. Table authors should be able to annotate the file freely, and loading should still pick up every monster entry.

In MonsterTableManager.Load, the loop starts from root.FirstChild and casts each sibling to XmlElement. A comment or text node directly under the root makes that cast throw. The catch logs the exception and keeps the entries already stored, so every monster after the first non-element node is silently dropped. Whitespace nodes may or may not appear here, depending on how the reader is configured, which is probably worth a look. I'll have the loop walk XmlNode siblings and skip anything whose NodeType is not Element. I prefer this over removing comments from the data, because the loader shouldn't be that fragile. I also prefer it over casting with "as", because a failed "as" returns null and would end the loop just like the exception does.

PlayerLevelTableManager has the same loop and needs the same fix. Other table managers probably share the pattern and should be checked. The doc comment becomes "each element under the root". A test should load XML with a comment before, between and after entries, and assert that every monster is stored.